The property-update window for projects and buildings no longer builds. Its display-mode and edit-permission checks still use a flag type and method names that the rest of the window no longer uses. Bring these checks back in line so the window compiles and still refuses editing to users from other branches or without rights.

The window is a partial class, and its field file now declares newFlg as NEW_FLG. The display-mode check still compares newFlg against PG_FLAG.NEW. That comparison no longer matches the field's type, so I compare against NEW_FLG.INSERT instead. New records still never enter display mode. In the same file, editablePermition calls isEditable, but the permission helper defined here is isPermitionEditable. isPermitionEditable in turn calls isVisible and IsTashitenOrNoKengen. The other part of the window now uses editableTashiten and PermitedUSers_Binding for those same two checks, so I point this file at those names too. I am not adding wrappers under the old names, because that would leave two vocabularies in one class.

The logic stays the same. If editableTashiten is false, the method returns false. If PermitedUSers_Binding is true, meaning the user is from another branch or has no rights, it also returns false. PermitedUSers_Binding is an unclear name for a check that returns a boolean, so I still need to confirm it has no side effects worth worrying about. A test should check two things: an INSERT window never goes into display mode, and a user from another branch or without rights gets false from isPermitionEditable.